In the perk config loader, the variable that holds the key without its last character is named `dashIdx`. The name suggests an index of a dash, but it holds a string stem. This misleads anyone reading how the fallback icon path and the fallback localisation name are built. Give it a name that says what it holds, with no change in behaviour.

In LoadFromConfig, `Key.Substring(0, Key.Length - 1)` takes everything but the last character of the key. Per the comment, "speed2" becomes "speed", and a key that does not end in a digit still loses that character. The result is stored in `dashIdx`. That value is then used in two places. One is the fallback sprite lookup "Sprites/Perks/skill_" plus the stem when Icon is null. The other is the second name candidate, built from TypeConfigKey, a dot and the stem. Nothing about the value is an index or involves a dash, so the name misdescribes it. I'm renaming it to `keyStem`, which matches the existing comment's wording "key stem".

This is a pure local rename, so the computed strings and lookup order stay the same. That includes the odd case where a non-digit ending still gets stripped. I'm not changing that here. The local isn't visible outside the method, so nothing outside it can use the old name. A test should confirm that "speed2" still resolves to the skill_speed icon and the "{TypeConfigKey}.speed" name candidate.